The regression-style helper series, RegressionSeries among them, are still written against the older ZendeNia interop layer. Draw styles, child flags and the tooltip call use names and arguments that the WelleDor/WelleDorUnicode interop no longer uses. These series need to build against the new interop like their sibling helper series. They should keep their current behaviour: hidden from the legend, not pickable, drawing from the parent's X and Y data, with the tooltip refreshed after the children are set.

RegressionSeries currently imports BelreVo.Interop.ZendeNia. It builds its static InternalDrawStyle from DrawStyle.TextRegressionFormulaItem and writes "DrawStyle=" from InternalDrawStyle.DrawStyle into the default attribute list. It sets its three children (an empty slot, then the parent's X and Y names) with ChildFlags.None, and it calls UpdateTooltip(wantClientRequests: false). None of these names fit the new interop. The sibling series (MedianSeries, SeriesTextBoxSeries and the standard-deviation/regression band series) are moving to WelleDorUnicode, with DrawStyle aliased to BelreVo.Interop.WelleDor.DrawStyle. This file has to follow them, or the project will probably stop compiling once ZendeNia is dropped.

Most of the work is swapping names. I import WelleDorUnicode and add the same DrawStyle alias the other files use. The draw style becomes FC_DRAW_RAFFREGRESSION. IcsDrawStyle now exposes the value as FdsChartDrawStyle rather than DrawStyle. ChildFlags.None maps to CHILD_NO_FLAGS, which matches what the siblings pass. UpdateTooltip's parameter is now named refreshChart. Passing false keeps the intent in the existing comment: the parent data is already present, so nothing needs to be fetched or refreshed. I'm keeping the alias instead of relying on the namespace import alone, because DrawStyle probably lives in WelleDor and not WelleDorUnicode. The siblings alias it for the same reason.

The choice of draw-style value needs care. The sibling regression series uses FC_DRAW_REGRESSION, but this series used a distinct "text regression formula" style. FC_DRAW_RAFFREGRESSION is the enum member I'm treating as its counterpart, and I should check that against the enum's definition. A test should confirm that the "DrawStyle=" attribute holds the expected integer, that SetChildren gets the empty/X/Y list with no flags, and that the tooltip update does not request a chart refresh.